In the RSA local key generation code, the two providers are named `rsa1` and `rsa2`, so a reader can't see which one makes the account key pair and which makes the device pair. Rename them so their purpose is obvious and the account and device keys are hard to mix up.

The key generation builds an `RSALocalKeys` from two separate 2048-bit `RSACryptoServiceProvider` instances. The first fills `AccountPublicKey` and `AccountPrivateKey`, and the second fills `DevicePublicKey` and `DevicePrivateKey`. Each export uses `ExportParameters(false)` for the public half and `ExportParameters(true)` for the private half, followed by `ToBytes()`. The names `rsa1` and `rsa2` carry no meaning. Only the property on the left of each assignment shows which pair a provider belongs to, so a swapped line would be easy to miss. I'm renaming them to `accountRsa` and `deviceRsa`.

This is naming only. The key size, the `using` scoping and the export calls stay exactly as they are, so behaviour doesn't change. I'm keeping two separate providers rather than introducing a shared helper, because the goal is readability and not restructuring. The related cleanup in the AES message code, which inlines temporaries like `encryptedMessage2`, follows the same spirit. No new test is needed beyond what already exists. If anything, a test could check that the account and device key pairs come back distinct and that each public key matches its own private key.